The code that adds outgoing message headers goes through `dynamic` even where the type is already known. It checks `MessageHeaders` with `is` and then uses it through `as dynamic` for the null test, the list loop, the single-header add and the `XElement` name and children. The `MessageProperties` null test does the same. Errors that the compiler should catch are left to runtime binding, and the code is harder to read. I want the same behaviour written with ordinary static types, so the compiler checks these paths.

In `ISendMessageCallback.OnSendMessage`, `MessageHeaders` is probably typed as `object`. The code branches on `is List<MessageHeader>`, `is MessageHeader` and `is XElement`, and any other type throws "Wrong MessageHeader type". Each branch already knows the concrete type, yet it still reaches the value through `as dynamic`. The list loop binds every item dynamically and then casts it back to `MessageHeader`. The `XElement` branch reads `Name.LocalName` and `Elements()` dynamically, so the choice of `CreateHeader` overload waits until runtime. The null tests on `MessageProperties` and `MessageHeaders` are also dynamic comparisons. None of this is needed.

The fix is an explicit cast inside each branch, guarded by the `is` check that is already there. The list is iterated as `MessageHeader`, and both the header-wrapper check and the children are read through `(XElement)MessageHeaders`. That lets `CreateHeader` bind at compile time. I keep the `is` checks followed by casts, which mirrors the current shape and needs no new variables. The null tests become plain reference comparisons. The branch order, the case-insensitive "Header" match and the final throw stay as they are. A subclass of `List<MessageHeader>` still passes the `is` test and casts cleanly. An array or some other sequence of headers still falls through to the exception, as it does now. The mediation library has the same `foreach (dynamic ...)` pattern over `List<MessageHeader>`, so it gets the same treatment. I will also use clearer local names nearby while I'm at it.

Tests should cover these cases:
- A null `MessageHeaders` adds nothing.
- A list adds every header in order.
- A single `MessageHeader` is added once.
- A root named "HEADER" or "header" adds one header per child.
- Any other root element adds exactly one header.
- An unsupported type still throws.